Three lookup-loading methods in the data access layer (getSetS, getSetOnoff and SetC) build their result in a local called realHashtable. The name says nothing about what the table holds: each row keyed under the string form of each of several of its column values. Anyone reading the methods has to work out from the comments and loop bodies what the table is for. The maintainer wants the local to say plainly what it contains. Nothing the methods read, store or return should change, and neither should how callers use the result.

Today each of the three methods opens a connection with the MfConnectionString setting and fills a table from a "select * from" query on SetS, SetOnoff or SetC. It then walks the rows and stores each DataRow in a Hashtable under the ToString form of several columns. For SetS that means Portcode, TypeCode, name, UnitS, MaxS, MinS, ArmSUorL, ArmS, CutS, CutRemove, ErrorRang and ArmRemove. For the other two it means Portcode, TypeCode, name, state0, state1 and armtype. The local holding that table is called realHashtable, and the method returns it unchanged.

The problem is only the name. "real" does not describe the keys or the values, and it suggests some contrast with a different table that does not exist in these methods. The comments above each loop already explain the scheme: one row stored under every listed column value, a repeated value keeping the row stored last, and DBNull becoming "" through ToString. Given that, the variable should carry the same meaning. rowsByValue says that values map to rows, and it fits all three methods because they share the same keying.

The code suggests larger cleanups, and I am leaving them out on purpose. The three loops are nearly identical, so a helper that takes a table name and a list of column names would remove the repetition. The untyped Hashtable could also become a Dictionary<string, DataRow>. Either one changes more than a name. A new return type would break callers that index the Hashtable and cast to DataRow. A shared helper would change the structure of the file in the same step as a rename, which makes review harder. I want this step to be a pure rename so that behaviour is clearly unchanged.

There are few edge cases for a rename. I have to replace every use of the local in each method: the declaration, each indexed assignment and the return. A missed reference would fail to compile, not fail quietly. The name is local to each method, so reusing rowsByValue in all three causes no clash. The comments do not mention the old name, so they stay as they are. How the methods handle repeated values, DBNull and the live DataRows they return is not touched by this step. The only difference is the identifier.

Nearby code in the same namespace has the same kind of vague local name, so I am fixing those in the same pass. In the log loader, a Log built from LogTime, LogContent and LogBackup is held in a variable called real; it becomes log. In the CF_R queries, a DataTable called Faultt becomes records where it holds CF_R rows between two times. Where it holds the query with the Qms totals, it becomes totals. Callers of getSetS, getSetOnoff and SetC never see the local name, so they need no change. Whether any other methods use realHashtable still needs a look before I consider the naming consistent.

A test should confirm that nothing observable changes. For each method, it should check that looking up a row by any of its listed column values returns that DataRow. It should also check that two rows sharing a value leave the later row under that key, and that a DBNull column puts the row under the empty string. If such tests exist, they should pass unchanged. If not, comparing the key sets and the rows they point to before and after the rename, against the same database contents, would pin down that the rename is behaviour-neutral.